The query that finds vehicles available on a given date, along with the count and list methods built on it, is hard to read. It writes the archived auto state as a bare hex literal in three places, and it constructs the vehicle factory through redundant parenthesized casts to its own type. A reader can't tell what 0x14 means without looking it up, and the casts add noise. Please make this code say what it means while keeping the filtering behavior exactly the same.

GetQueryForAviableAutosByDate builds a filter on VehicleItemsFactory. When the date is after DateTime2.MinSystemDate, it requires CreationDate to be lower than the start of the next day. It then ORs together two cases: AutoState not equal to 0x14, or AutoState equal to 0x14 with archiveDateTime greater than the next day. Otherwise it only excludes AutoState 0x14. The literal 0x14 is the archived state, and the AutoStates enum probably has an Archive member for it. I'll use (int)AutoStates.Archive everywhere 0x14 stands for the state. The explicit int cast keeps the value type passed to Condition the same as the integer literal, so the generated SQL parameter doesn't change. Before relying on that, I need to confirm AutoStates.Archive really equals 0x14; if it doesn't, this becomes a behavior change rather than a cleanup.

The other 0x0C passed to the Query constructor alongside DefaultLanguage is not an auto state, and I don't know what it means. I'll leave it as is rather than guess at a name.

The pattern ((VehicleItemsFactory)(new VehicleItemsFactory())) casts an object to its own type. It does nothing, so plain new VehicleItemsFactory() is equivalent in CreateNewFilter, GetCountByFilter and GetByFilter. Nothing outside these methods needs to change. A test should cover both sides of the date check. With a date after the minimum, an archived auto whose archiveDateTime is later than the next day should be included, and one archived earlier should be excluded. With the minimum date, no archived auto should be returned, and the count should equal the list length.